Screenshots for social sharing break when the game window or screen size changes after the component starts, for example on rotation or a window resize. The capture still uses the size read when the component was created, so the image is cropped or only partly filled. Each capture should match the screen as it is at that moment, with the texture reused while the size does not change.

Right now `width` and `height` are field initializers set from `Screen.width` and `Screen.height`, so they are read once when the component is constructed. `Initialize` builds `screenshotTex` at that size, and every capture later calls `ReadPixels` with a rect of that same size. Once the screen changes, the read rect and texture no longer match the frame buffer. A larger screen gets cropped, and a smaller one reads outside the buffer and leaves part of the texture stale. Reading `Screen` inside a field initializer is probably also fragile in Unity, since it can run before the engine is ready.

I'll move the size read into `Initialize`. In the capture coroutine, after `WaitForEndOfFrame`, I'll read the size again, because that is the frame actually being copied. If `screenshotTex` no longer matches, I destroy it and build a new RGB24 texture with no mipmaps. I'd rather not allocate a fresh texture on every capture, because the current design deliberately reuses one texture and unchanged sizes should still cost nothing. Calling `Destroy` on the old texture avoids leaking native memory. The doc comment and the `Initialize` comment need updating to match. A test should change the screen size between two captures and check that the texture and encoded image take the new size, and that two captures at the same size reuse the same texture instance.